Converting a decimal coordinate to degrees, minutes and seconds drops the minus sign for values between -1 and 0. For example, -0.5 comes out as 0° 30' 0", which reads as a positive coordinate. Negative coordinates near zero must keep their sign, with only the degrees showing it.

Right now the code rounds the coordinate to whole signed seconds and takes the degrees by integer division by 3600. It then takes the absolute value of the remainder for minutes and seconds. The sign therefore lives only in `deg`. For -47.5 that works and gives -47° 30' 0", as the comment says. For anything whose whole-degree part is zero, though, C# integer division truncates toward zero, so `deg` becomes 0 and the minus has nowhere to appear. -0.5 becomes 0° 30' 0".

I will capture the sign as a string before any division and then work on the absolute second count, so degrees, minutes and seconds are all non-negative. The sign gets prefixed in the format string. Formatting `deg` with a forced sign would not help, because zero has no negative integer form. The sign is taken after rounding, so tiny negatives that round to 0 seconds print as 0° 0' 0" and not -0°. Tests should cover -0.5, -47.5, 47.5, 0, and a small negative that rounds to zero.